The maintenance forms in Zalneren.Forms.Forms.Manutencao refer to the form operation in mixed ways. Some use fully qualified paths, some go through namespaces that no longer fit, and some carry stale using directives. Code that uses OperationForm should refer to it the same simple way throughout, so the forms build cleanly and read consistently.

In this form, the item-inventory edit handler and grdvwItensInventario_DoubleClick both call ChamarManutencaoItemInventario with the fully qualified Zalneren.Forms.Util.OperationForm.Update. In the same DoubleClick expression, the comparison already uses the bare OperationForm.View. So OperationForm already resolves unqualified here, and the long prefix is only noise. Worse, it pins the call to one namespace path while other forms are being moved off the older qualifications such as Util., Component.Infra.Util. and VariableUtil.

I'll drop the prefix and rely on the existing resolution, the same as the bare View comparison. I won't add an alias, because that would make this form differ from the rest. The risk is ambiguity if some other OperationForm is also imported in this file, so I still need to check its usings.

Behaviour must not change. A focused row with a non-empty _itensInventario still opens in Update mode, or, on a double-click, in View mode when the form itself is in View. The empty case still shows SelecioneUmRegistro. A build plus a manual double-click check covers it.